Running a custom query search fails or shows no results when the CustomQueryResult value has not been created before the search runs. The results of the query should always end up in CustomQueryResult, whether or not a value already exists there.

Today the search action builds the request from StartIndex and EndIndex, calls ExecuteQuery on the proxy, and then hands Model.CustomQueryResult.Value to QuerybuilderModelsAdapter.Transform together with resp.QueryResult. The return value of Transform is thrown away, so the code depends on the adapter filling in an object that is already there. If CustomQueryResult.Value is null, the results have nowhere to go: they are lost, or the adapter may throw.

The code already suggests the fix. The adapter's Transform returns a list, so I should assign that return value back to Model.CustomQueryResult.Value. I could instead create the value before the search runs, but that forces every caller to remember it. Assigning the result covers both cases: a fresh value when none exists, and the adapter's output when one does. I still need to check that Transform handles a null target and returns a new list in that case. A test should run the search with CustomQueryResult.Value unset and confirm that it comes back filled with the query rows.